Two local identifiers in the GanttView code are misspelled: the scroll flag on the private ScrollChartToTask method is named "scrollToBegining", and a local in GetGroupName is named "seperator". Correct both spellings so the code reads cleanly and searches for the proper words find them. Behaviour must not change.

ScrollChartToTask takes a bool called scrollToBegining. When it is true, the chart's scroll X is set to -r.X so the bar sits at the left edge. When it is false, a bar narrower than the client width minus 40 pixels is centred, and the code comment says wider bars start at a quarter of the width. The name is only a misspelling. Renaming the parameter to scrollToBeginning is purely cosmetic because the method is private and C# callers that pass it by position do not depend on its name. I still need to check for any call that uses named-argument syntax, since that would break at compile time.

The GroupName code has the same kind of slip. The local "seperator", which holds ": ", becomes "separator", and the string it builds stays identical. No test change is needed beyond a build. If a test exists, it should pin down that the group name is still the field name, then ": ", then the value or the localized no-value text.